When the receive WO/PO general page goes off screen, it clears every message registration on the default messenger. Other pages that are still alive then stop getting their messages. The page's own handlers are also never registered again, so after the user navigates away and back, the missing-supplier prompt and the general-location updates no longer reach it. The page should stop listening only for itself while it is hidden. It should pick up both messages again each time it reappears. Other pages must keep working.

Right now the page's constructor registers two anonymous lambdas on WeakReferenceMessenger.Default. One is for MessageHelper<SimpleMessage>, which handles "ReceiveWOPOMissingSupplier". The other is for MessageHelper<ComplexMessage<InvLocation>>, which handles "ReceiveWOPOUpdateGeneralLocation". OnDisappearing unregisters both message types for this page and then calls Reset(). The existing comment already says that Reset wipes every recipient's registrations, not just this page's. That is the cross-page breakage. There is a second problem. The lambdas are created only in the constructor and are never kept, so once OnDisappearing runs, nothing ever registers them again. A page that is pushed back onto the screen, or revealed again after a popped page, goes deaf.

I am replacing Reset() with UnregisterAll(this), which removes only this recipient's registrations. The two typed Unregister calls become redundant next to it, but they do no harm. For re-registration I need the handlers after construction. I will store each one in a field of type MessageHandler<object, MessageHelper<...>>, assigned inline where the constructor registers it, so the handler bodies stay where they are. I am not moving all registration into OnAppearing. The constructor already registers, and OnAppearing may or may not come before the first message. Keeping both paths and guarding each with IsRegistered<T>(this) avoids the duplicate-registration exception the messenger throws for the same recipient and message type. Each message type is checked on its own, so if only one happens to be registered, the other still gets added back.

The handler bodies are unchanged. They probably capture pageModel, currentIndex and similar state, and those live on the same page instance, so reusing the stored delegates is fine. Other pages that call Reset() or depend on it still need a look, but that is outside this file.

A test should do three things. First, navigate away from the page and back, then send both messages and check that each is handled exactly once. Second, confirm that a second live page registered for the same message types still receives them after this page disappears. Third, check that showing the page for the first time does not throw on registration.